After someone joins the watchdog, the app sends their prices right away. If that send fails, the message says joining failed, even though membership went through. Users should see that they are members and that the prices simply couldn't be sent yet.

Right now, once joining succeeds, the method sets Agreed to false, calls Refresh and reports "Sending your prices now…". It then awaits WatchdogSender.RunAsync inside the same try block as the join. If that send throws InvalidOperationException, HttpRequestException or TaskCanceledException, the outer catch handles it. That catch also covers WatchdogException and is the one for join failures, so the status probably ends up describing a failed join for a member who is already registered. That wrongly suggests they should try joining again.

I'll wrap only the RunAsync call in its own try/catch for those three exception types. It will set a status that keeps "You're a member" and adds the error message. I'm not widening the outer handler to tell the cases apart, because the membership state is only known at that spot. WatchdogException from the sender still falls through to the outer handler. I'll leave that alone until I check whether the sender can raise it. A test should make RunAsync fail after a successful join and check that the status starts with the member wording.